A PowerLoad with an enable control connected to ground (node 0) acts as if it has no control at all, so it draws its full current when it should stay off. Control is a node number, with -1 meaning unwired, so 0 is a valid connection. A gate tied to ground should hold the load off, in both the solved current and the "working" check.

In PowerLoad, the control node counts as wired only when Control > 0. That test appears in three places. Setup copies it into Pins[2], Eval multiplies the turn-on factor by a smooth step on v[2] − v[1] against ControlThreshold, and the working check combines the node's voltage difference with that threshold. Control uses -1 for unwired, so the real sentinel is negative. With Control > 0, node 0 (ground) is treated as "no control". A load gated by ground therefore ignores its gate and runs whenever its supply clears 85 % of Vmin. The fix is to test Control >= 0 in all three places so they agree. If only Eval changed, Pins[2] would not be set to ground, and the reported working state would disagree with the current actually drawn.

I want a test that builds the same circuit twice: a 12 V supply and a 5 V enable node, with Current 0.1 and Vmin 6. With the control on the 5 V node, the load should draw about 0.1. With Control = 0, it should draw about 0. Any other code that treats 0 as "unset" for Control probably needs a look too.